The input view controls are hard to read. The current input is held under names that differ only by underscores (`_input`, `__input`), and signal state is checked against a bare `2`. Both should read clearly, with identical runtime behaviour, so the sample app is easier to follow and maintain.

Today `InputViewShort` stores its input through `_input` in the constructor and in `SetInput`. `BuildInputFormat` treats audio as valid only when `AudioInputState.eState == 2u`. In `InputView`, `_input` is a private property over a field named `__input`, and its setter raises `InputChanged` when the value differs. Those names give no hint which one is the property and which is the field. I am renaming the property to `CurrentInput` and the field to `currentInput`. I am giving `InputViewShort`'s member the same name so the two controls read alike. Whether its member also raises an event still needs a look. Every reference must follow the rename or the build breaks.

For the magic number I compare against `(uint)SignalState.SIGNAL_OK`. Casting the enum keeps the comparison in `uint`, which is the type `eState` already has. The encoder view goes the other way and casts `eState` to `SignalState`; either works. This only holds if `SIGNAL_OK` is 2, so I need to confirm that value. A test should show that the audio format is still built only when the state is OK. It should also show that `InputChanged` fires once per distinct input and not when the same input is set again.